The project does not compile cleanly. Several scripts import namespaces that no longer exist or are not used, such as KW.*, game-specific UI namespaces and Spine.Unity. The gift-code request in this popup refers to a type under a name that no longer resolves. The build should succeed without those dependencies.

This script pulls in a long list of using directives: Syrevia.Events, KW.Blaze.Net, KW.Socket, KW.Net, the Game3Cay, GamePoker and GameTaiXiu UI namespaces, GameQLC._Xuly.PayMents, Syrevia.PickMe and Spine.Unity. Nothing in the class appears to need them, and the KW ones probably point at assemblies that are gone. Any missing namespace is a hard compile error, so I drop the unneeded directives rather than adding stub namespaces to satisfy them. The gift-code branch builds a GiftCodeJson, fills userId and giftCode, and serializes it with JsonUtility.ToJson. I switch it to GiftCodeJs, which is the name the data type probably goes by now. It needs to keep public userId and giftCode fields so the JSON payload keeps the same shape.

Other scripts need the same cleanup. Some drop imports such as TELRINIA.Storage, I2.Loc or UnityEngine.UI.Extensions. One swaps KW.Entities for TELRINIA.Entities, and TopUserControler gains TELRINIA.Utility. After that, the test is simply that the whole project compiles. I also need to check that submitting a gift code still sends the same JSON fields.